Invoice extraction caches analysis results by file name alone. A second, different document uploaded with the same file name silently gets the first document's extraction. Each document should get its own analysis, and re-analysing the same document should still reuse its cached result.

Right now the extraction loop passes document.FileName to GetExtractionResult. The doc comment on processedInvoicesResults says results are cached by file name for the process lifetime, so that name is probably the cache key. File names like "invoice.pdf" or "scan.pdf" repeat often across unrelated uploads. When they do, the second document's snips come from the first document's AnalyzeResult. That is wrong data, not just a stale cache. I'll build the key from document.Guid plus the file name, joined with a separator. The Guid tells different documents apart, and the same document still hits the cache.

I'd rather not drop caching or hash the stream. Hashing means reading the stream twice. The cache is clearly meant to avoid repeat Azure calls.

I still need to check whether GetExtractionResult uses that string for anything other than the cache key, such as logging or a content-type guess from the extension. If it does, the prefixed key could change that behaviour. I'll also update the doc comment.

A test should send two documents with the same name but different Guids and confirm they get separate results. It should also confirm that repeating the same document reuses the cached result.